The gift edit page, like many other add/edit pages in the module, tracks whether it is adding a new record or updating an existing one in a public integer field called simply "flag". The name says nothing about its purpose. It should be renamed to say what it means, and the rename should be applied the same way on every edit page, so the code reads clearly.

Today `gift_edit` declares `public int flag = 0` with the comment "0:add;1:update". Page_Load sets it to 1 when `context.GetIntFromQueryString("RID")` returns something other than -1. On the first load, `flag == 0` leads to reading `shopcode` from the query string, and `flag == 1` leads to loading `giftInfo` via `gift.GetEntity(RID)`. The logic is fine; only the name is vague. The same pattern repeats on the giftshop, unit, category, member level, announcement, SMS template, contact, express company and supplier pages, so I'm renaming it to `editMode` everywhere in one pass.

I'm keeping it an int holding 0 and 1 rather than turning it into a bool or an enum. The field is public, so the .aspx markup probably reads it, perhaps comparing it to 1. Keeping the type and values means a pure rename with no behavior change. Those markup references still need a look and must be renamed too, because a leftover `flag` in a template would probably only fail when the page is compiled at runtime. A check should confirm that opening a page without RID still takes the add path, and that opening it with a valid RID loads and renders the record.